When loading open invoices fails with an exception, the page is left with its activity indicator in an inconsistent state and the error goes unreported. Also, after a reload that finds nothing currently due, the "current invoices" and "future invoices" sections from an earlier load stay visible. Failures should be reported, the page should settle, and the sections should reflect only the latest load.

Right now the invoice-loading method awaits `_serviceClient.GetOpenInvoiceSummeries()` with no guard. Any exception escapes the method and skips the rest of it, including clearing Activity and recomputing totals. There is a separate problem on reload. `HasCurrentInvoices` is only ever set to true when `TotalDueOnAccount > 0` and is never reset. The future flag probably works the same way. So a section shown by an earlier load survives a reload where nothing is due. My plan is to wrap just the service call in a try/catch that hands the exception to `AsyncErrorHandler.HandleException`. That leaves `receivedInvoices` null, so a failure follows the existing null path: it clears Activity and keeps the previous flags and groups. I'll follow the same pattern the sibling view models are getting. I don't wrap the whole body, because the null-result semantics already describe what a failure should look like.

Inside the non-null branch, I'll reset `HasCurrentInvoices` and `HasFutureInvoices` to false before recomputing. I also need to update the comments. One remaining edge case: `DueDate.Value` still throws on an invoice with no due date, outside the catch. Tests should cover three things. A thrown service call reaches the handler and clears Activity. A null result keeps the earlier flags. A reload with no due invoices turns both flags off.